Our singleton accessors are misspelled, and the spelling is not even consistent: `Instence` on most managers and `INstence` on `BlackCtrl`. Every caller has to remember which odd spelling goes with which class. We want the conventional `Instance` spelling everywhere, so the code reads predictably and is easier to find with search.

In the photo page, `PhotoPageCtrl` goes through three singletons. The close listener calls `BlackCtrl.INstence.SetFalse()` and `SoundCtrl.Instence.PlayerAudio`. The grid-building code calls `Game.Instence.GetAnimalSpr(i)`. The statics are public fields assigned in `Awake`, as `Game` shows. Renaming them breaks every caller at compile time, so the callers have to change together with the declarations. That includes this file, `GliftBocCtrl`, `MaskCtrl`, `DoubleGlodCtrl`, `Game` itself, and probably other controllers such as `ChengJiuCtrl`, `TopCtrl`, `ViewChange` and `OnTheFirstTry`.

I am doing a straight rename. Adding an `Instance` property that forwards to the old field would leave two spellings alive, and that is the confusion we are trying to remove. Behaviour does not change. The same objects are reached, and only the identifiers differ.

The real check is that the project compiles. After that I'll search for any leftover `Instence` or `INstence`, including in scripts or scenes that might reach the fields by reflection or by string name.